At the end of the model class (in namespace RaldaZa.QD2013.Model), the ParentCatalog block and the long run of plain auto-properties after it are indented one level less than the rest of the class body. They also spell out every type as global::RaldaZa.QD2013.Model.X or global::System.X. The block looks as if it sits outside the class and is hard to read next to hand-written members. Please make it match the surrounding code's indentation and naming style without changing any behaviour: same members, same types, attributes, accessors and static-ness. Several sibling model classes need the same cleanup.

Right now the tail of this class holds a non-serialized backing field _parentCatalogSet and a ParentCatalog property. The property returns the field if it is set and otherwise falls back to ReversalParent<GcCatalog>(false). Its setter just stores the value. After that comes a long list of auto-properties, some of them static (FLJS, GCLB_ID_SUB, H_TTDY, IsEnabled, the LB_* ones and others), and a few with non-ASCII names such as 单价 and 编码. All of it sits at namespace-member indentation even though it is inside the class. Every type reference is written with the global:: prefix, including the attributes System.NonSerialized and System.Xml.Serialization.XmlIgnore. Functionally it is fine. It just reads as foreign to the file, and the brace structure is misleading at a glance.

This is purely a readability fix. I will indent the whole block one more level, so it lines up with the method above, which returns RuleValidateUtils.GetLbFromLbMatchMode(...). I will also drop the global:: qualification. The class already lives in RaldaZa.QD2013.Model, so plain GcCatalog names the same type. For the attributes I will write System.NonSerialized and System.Xml.Serialization.XmlIgnore rather than adding using directives. That keeps the edit local to the block and avoids touching the file's header.

I could leave global:: on the types and only fix the indentation. But the hand-written code around it uses short names, and the goal is that this block reads like the rest of the class. The opposite option, moving these members into a separate partial file, is more churn than the problem warrants. It would also make the class layout differ across the sibling model files, which get the same treatment. In those files the same pattern appears with properties like Dwgc, Dxgc, Fxgc, ParentXm, ParentFxgc and Doc, and one property is typed XmListType.

The real risk in shortening names is that name lookup binds differently. First, I need to check that the class has no member called GcCatalog, or System, that would shadow the type or namespace. I also need to check that no namespace named System exists under RaldaZa or RaldaZa.QD2013. Either would make the unqualified System.NonSerialized resolve somewhere else. In the sibling classes, a property named Dwgc of type Dwgc (and likewise Dxgc, Fxgc) relies on C#'s rule for a member that shares its type's name. Inside the getter, ReversalParent<Dwgc> should still bind to the type, because a type argument is looked up as a type. I still want the compiler to confirm that rather than assume it.

Nothing else about the members changes. The accessors, static modifiers, property types (double, decimal, long, int, bool, string) and attribute placement all stay as they are, so serialization behaviour should be identical. XmlIgnore stays on ParentCatalog, and NonSerialized stays on the backing field. The remaining files in the set need the same mechanical treatment, with the same shadowing check on each of them.

A test should pin down that the public surface and runtime behaviour are unchanged. ParentCatalog should return the explicitly set GcCatalog when one has been assigned. It should fall back to the nearest ancestor via ReversalParent when the field is null. XML serialization of an instance should still omit ParentCatalog. A reflection check of the property names, their types and which ones are static, compared before and after, would catch any accidental drift. A clean build of the whole project is the main guard against a name now binding to the wrong symbol.